When renaming a Stundentafel, the duplicate-name check treats names that differ only by leading or trailing spaces as different. So a name like "5a " slips past the "already exists" warnings, and so does one made only of spaces. The check should ignore surrounding whitespace so near-duplicate names are caught.

Right now the name check calls pItemListe.GetTafel with Txt_Name.Text exactly as typed, once case-sensitive (true) and once not (false). It skips the warning when the text is empty. Beforehand pSelItem.Name is cleared so that the edited item does not match itself. A user who types a name with stray spaces around it gets no match, so no warning, even though the table probably differs from an existing one only by whitespace. A name of only spaces is also not treated as empty.

The fix is to trim Txt_Name.Text inside both lookups and both emptiness tests. That way the two branches behave the same way and whitespace-only input counts as empty. Whether the saved name is trimmed too still needs a look in the code after this check. If it is not, a stored name with spaces could still slip past later comparisons. A test should check that "X " is rejected when "X" exists, that " x" hits the case-insensitive branch, and that whitespace-only input triggers neither message.